The union/highlight test does not check what happens when detection is forbidden on an object. We need coverage that forbidding detection on UnionC2 keeps it out of its pre-detect state, and that allowing detection again restores that state. This guards against regressions in the forbid/allow toggle.

The test already drives UnionB2 into HighlightState and checks that its Highlighter is on and the guide is hidden. Then it moves UnionC2 to its end position. Nothing checks how UnionC2 reacts to FORBID_DETECT_EVENT before that move, so a broken toggle would go unnoticed. I'll slot the check in at this point because UnionC2 is probably already sitting in PreDetectState here, so the effect of the event can be seen directly.

I'll use the existing lab.Run script syntax to fire "event UnionC2 FORBID_DETECT_EVENT true" and wait 0.04, the same wait the nearby steps use. Then I assert that Has("UnionC2", "PreDetectState") is false. Next I fire the event with false and assert the state is back. Checking both directions matters, because it proves that forbidding really takes the state away and that allowing detection again brings it back. The object also ends up as it was before, so the following move step still behaves the same. Only this test needs to change.